The integration tests start the game server stub and the game on a fixed port taken from the bundled server list. If anything else is listening on that port, such as a real server, another test run, or a leftover process, the game can connect to the wrong server and the tests fail or pass for the wrong reason. Each test run should get a free port of its own that both the server stub and the game use.

Right now StartServer launches GameServer.dll with no arguments, and NewPersistentFolder creates an empty temp directory. The server stub and the game probably both fall back to the server_list.json shipped in Resources, which names port 9001. Parallel runs or a stray server on 9001 can therefore collide. I want one port chosen per test process. I'll find it by opening a TcpListener on loopback port 0, reading the assigned port, and stopping it. Then I'll write a copy of the resource list with "9001" swapped for that port into a temp file named after the port. A static readonly field computes it once, so every server and every persistent folder in the run agree. There is a small window where another process could grab the port after the probe stops. I accept that because the OS rarely reuses a just-freed ephemeral port so soon. Doing a plain string replace on the quoted "9001" depends on the resource storing the port as a quoted string, so I should check that.

The game reads its list from the persistent folder, the way the updater would leave it, so NewPersistentFolder copies the file in. Start gains an optional args string, and the server receives the list path as its argument. The GameServer stub has to change to accept that path and listen on the port it names. A test should check that the stub's "GameServer listening" line reports the chosen port, and that the game connects to it.